Excel exports always write the legacy binary format, whatever the file name. If a user picks a name ending in .xlsx, the file's contents do not match its extension. The exports should write a real Open XML workbook for .xlsx names and keep the old format for any other name.

In this exporter, after `autoFitColumns(ws)`, `wb.SaveAs` is called with `XlFileFormat.xlExcel8` hard-coded. That is the Excel 97-2003 format, and it is used no matter what `exportFileDir` ends with. A path ending in .xlsx therefore gets .xls content under a mismatched extension. The other exporters have the same flaw, some with `xlWorkbookNormal` and some with the bare format number 56. So every one of them needs the same fix, and their comments about the format need updating too.

I'll pick the format from the path right at the `SaveAs` call. An `EndsWith(".xlsx", StringComparison.OrdinalIgnoreCase)` check chooses `xlOpenXMLWorkbook`, and anything else falls back to the format each exporter used before. That keeps existing .xls exports unchanged. The check is case-insensitive so that ".XLSX" also matches. The access mode, `xlShared` here, stays as it is. Other extensions such as .xlsm are probably worth a later look. A test should export once to an .xlsx path and once to an .xls path, then check each saved file's real format.